The CSV writer leaves cell values that contain a line break unquoted. A multi-line value then spills across several rows and breaks the file for any reader. Values with carriage returns or newlines should be wrapped in quotes, just like values that contain the separator or a quote.

Right now the writer checks each cell with IndexOfAny against a quote and RowSeparator. If either is present, it wraps the value in quotes and doubles any embedded quotes. Otherwise it appends the text as it is. A value like "line 1\r\nline 2" passes that check, so it goes out raw, and the embedded CRLF looks like an end of record. The fix is to add '\r' and '\n' to the characters that trigger quoting. The quote escaping stays exactly as it is. I check both characters on their own, so a lone CR or a lone LF is caught too, and I update the comment to match.

The reader has to cope with this as well. ReadRow currently stops on string.IsNullOrEmpty(line). A quoted field that spans lines can produce an empty physical line, so ReadRow should stop only when line is null. Whether ReadLine joins the lines inside quotes still needs a look. A writer test should pin a two-column row with "line 1\r\nline 2" and "b". The expected output is the first value wrapped in quotes with its CRLF kept, then the separator, then b unquoted.